The XML wrapper class repeats the same two small patterns across many of its public methods. Several methods each write their own null check before wrapping a found node. Several others each write their own null check before reading an attribute, returning an empty string when no element is found. This duplication makes the class harder to read and lets the methods drift apart. I want each pattern expressed once, with every public method keeping exactly its current behaviour and return values.

Right now FindChild, FirstChild and GetChildWithTag each take the result of a lookup (Find, Children().FirstOrDefault(), or Child with null attribute and value), test it against null, and either return null or a new XMLWrapper around it. GetAttrValue, GetChildAttriValueByAttributesOne and GetChildAttriValueByDeffAttributes each get an XmlElement (either _node cast with as, or the result of Child) and return string.Empty when it is null, otherwise GetAttribute with the requested name. The logic is the same every time. Only the source of the node and the attribute name change.

I'll add two private static helpers next to the existing private statics such as Text. Wrap takes an XmlNode and returns null or a new XMLWrapper. Attribute takes an XmlElement and a name and returns string.Empty or the attribute value. Wrap accepts XmlNode rather than XmlElement because Find returns an XmlNode, while Child and FirstOrDefault return elements, and those convert implicitly. The XMLWrapper constructor already accepts an XmlNode. For GetAttrValue, the "_node as XmlElement" cast moves into the call argument. A non-element node therefore still yields string.Empty, which keeps the existing fallback. I'm not turning these into extension methods or a broader abstraction, because two private helpers are enough for six call sites inside one class.

Behaviour should be identical, so no callers need to change. Tests should pin the null paths: FindChild, FirstChild and GetChildWithTag return null when nothing matches, and the three attribute getters return string.Empty when the child is missing or _node is not an element. They should also check that a present attribute comes back unchanged. A missing attribute on an existing element still gives whatever GetAttribute returns, which is an empty string.